The shell has no home screen. The screen registry starts its "home and dashboard" section at the dashboard, and the default menu's root lists only the dashboard, so going home lands somewhere other than the instrument's home view. Each instrument family needs its own home: the CLD 101, the single-gas O3 400 and the 700 and 703 calibrators each have one, and every other family uses the gas-list home. A menu should be able to say "home" and get the right screen for the configured family, and it should also be able to name a specific variant directly.

Right now the registry maps menu ids to screen constructors, and the home-and-dashboard part begins with DashboardScreen and the two setup screens. Nothing is registered for a home screen, so a menu entry with the HomeScreen id would not resolve in GetScreen. The root of the default menu should get a HomeScreen entry ahead of Dashboard, because GoHome probably shows the first root entry. The home screen classes already exist per family: HomeScreen101, HomeScreen2Col, HomeScreen700, HomeScreen703, HomeSingleGasScreen and the plain HomeScreen.

I want one generic id, "HomeScreen", that resolves through Configuration.Instance.InstrumentFamily when it is built. The alternative is to have each family's menu template name its own variant, which spreads family knowledge across menu files. With the family switch in one private helper, the menu stays the same across families. It checks "101", "400", "700" and "703", and any other family falls back to the gas-list HomeScreen. I also register each variant under its own id so a custom menu can pick one explicitly. HomeScreen2Col is only reachable by id, since no family maps to it here. Reading the family inside the lambda, not when the dictionary is built, means the configured value is read each time the screen is created. The file needs a Cylavel.Common import for Configuration.

The single-gas screen also needs its concentration tag loaded, and its designer has stale control namespaces. Both fixes go in that screen's own file. Tests should start a shell whose menu has Home first and check that the home screen appears, that selecting Dashboard and the setup screens works, and that the meter and gas tags show up.